In ValidSampleTimes the local called end holds the earlier time and is returned as the tuple's start, while start holds the later one. It needs a comment to explain itself and invites mistakes. The names should match their meaning, with the returned window unchanged.

Right now ValidSampleTimes computes the earlier bound as Clock.Now minus offset plus interval and stores it in a variable named end. It stores the later bound, Clock.Now minus the offset alone, in a variable named start. Then it returns (end, start), so callers do get (start, end) by position. The example comment has the labels flipped too, and an extra comment explains the inversion. Nothing is wrong at runtime. The problem is that anyone editing this could "fix" the return order and silently invert the window.

I'll swap the variable names, return (start, end), and correct the example so 10:04 is start and 10:09 is end. That lets me drop the apologetic comment. Swapping the tuple order instead would break callers, so I'm not doing that. The expressions stay the same, including the two separate Clock.Now reads. Elsewhere I'll tidy the similar creationTime1 naming in the event code. A test with a fixed clock should check that start is 10:04, end is 10:09, and start comes before end.